Running the `battle` console command while a battle is already under way starts the new fight on top of the old one, without ending it first. Real play never does this: a battle is always finished before the next begins, and finishing it moves the save's random seed on. So a battle started from the console can draw a different encounter, queue or terrain than the same battle in a real run. I want `battle` to end the running battle first, the way the game does, so the draws match real play. The seeded part tests should still pin the same encounters as today.

These tests set `randomSeed` on `SaveManager.SaveFile` through reflection with `Seed`, then call `Loaded.Battle` and check what was drawn. Those checks are the Mosquito blueprint in Alpine at 15, the single `GALROVIA_MOSQUITO_DUKE_2` in the queue, `TEST_TERRAIN` in `opponentSlots[1]`, and the no-surrender line. Each one depends on the seed being exactly what the test wrote when the draw happens.

Once the command ends the battle in progress before starting the next, that ending moves the seed on by one before anything is drawn. Every seeded test would then draw one step later than it expects, and the assertions would start failing even though nothing about encounter picking has changed.

One option is to search for new seed values that give the same outcomes. That is guesswork, and it would make stale the comment saying seed 9 draws the custom terrain for both sides. Another is to have the harness restore the seed after ending the old battle, but then tests would no longer follow the same order of events as a real game, which is the point of this work. I prefer a small test helper, `NextBattleSeed(n)`, that sets the seed to n minus one. Its doc comment states the off-by-one in one place, and the tests keep their existing numbers. That means 0 becomes -1. Since `randomSeed` is set as an int this is probably fine, but I should check that nothing downstream assumes it is non-negative.

The helper assumes a battle is always running when `Loaded.Battle` is called. If the fixture sometimes starts with no battle, the offset would be wrong, so I need to check how `Loaded` is set up. In `ABlueprintOutOfItsBandIsPickedAgain`, only the first battle is seeded, and the second simply follows the first, so it should still work. The rewritten calls only need to keep the current expectations passing unchanged, which shows the new end-first behaviour uses exactly one step of the seed.